In the IIS anonymous-authentication check, the local variable that holds the virtual directory's AuthFlags value is named accessFlag. That suggests IIS access permissions rather than authentication flags and misleads anyone reading the bit test. It should be renamed to reflect what it actually holds.

The check reads webroot.Properties["AuthFlags"][0], casts it to int, and stores it in a local called accessFlag. It then tests bit 1 (the value 1), which the comment describes as anonymous authentication. If that bit is clear, it sets Result to INSTALL_FAILED and formats the CheckIISAnonymousAuth_Message resource with the site name. The name accessFlag is easy to confuse with IIS's separate AccessFlags metabase property, which covers read, write and execute permissions. A reader could think the wrong property is being checked.

I'll rename the local to authFlags so it matches the property it comes from. This is purely a rename: the property read, the bit mask, the condition and the error path all stay the same. I only need to update its uses inside this method, and nothing else should refer to a local variable. Behaviour doesn't change, so existing tests of the anonymous-auth failure path should keep passing unchanged.